The picker setup code is harder to read than it should be. The caption text's RectTransform is held in a local with a cryptic name, and the gamepad-focus fallback casts the search field to Selectable for no reason. Tidy both without changing any behaviour.

When the picker builds its caption, it configures `_captionText` (left alignment, no raycast, ellipsis overflow) and then sets offsets on its rect transform through a local called `itxt`. That name says nothing about what it holds, so I am renaming it to `captionTextRect`. The offsets of (10, 2) and (-26, -2) stay exactly as they are. Only the name changes, and it is used only in those few lines.

At the end of the focus logic, `GamepadSupport.Select` gets either `target.GetComponent<Selectable>()` or `_searchField`, which is wrapped in an explicit `(Selectable)` cast. One branch is already `Selectable`, and `_searchField` is probably an input-field type that derives from `Selectable`. The conditional expression therefore already resolves to `Selectable`, and the cast is noise, so I am dropping it. If the compiler disagrees, that would mean the field's type isn't what I expect, and I need to check that. Nothing else depends on these spots. A test only needs to confirm that the caption layout and the fallback focus on the search field behave the same as before.